The string form this model builds for logging and debugging breaks whenever an optional field is empty. When PlotNo, PlotAreaSqFt, DateOfGrant, FileRef, Notes, the audit fields or SysRef are missing, their "null" entry runs straight into the next key with no comma between them. Anything that tries to parse or even read that output gets a malformed object. Every field should be properly separated whether or not it has a value. Several sibling models have the same fault with their own separators (commas, pipes, semicolons) and should be corrected in the same way.

The model builds its string form by hand, one fragment per property, inside the conditional-compilation block. Each fragment is a ternary. When the value is present, the branch writes the key, the value and a trailing comma. When the value is missing, the branch writes the key and a bare `null` with nothing after it. So a record with no Notes produces `"Notes":null"CreatedBy":...`. If several fields are empty in a row, they all run together. The non-nullable fields in the middle (IsDeleted, SysRowVersion) write their own commas, and IsLeasehold/IsFreehold come last with no comma before the closing brace.

The cause is simple. The convention in this builder is that every fragment carries its own trailing separator, and the null branches break that convention. The present-value branches already follow it. Nothing downstream adds separators between fragments, so the missing comma goes straight into the output.

I could rewrite the method around a list of parts joined with a separator, or hand it to a serializer. Both would fix the root issue more thoroughly. But they would change the output format for the present-value cases too, including how dates and decimals are rendered through ToString. That is more than this problem needs. The smallest correct fix is to make each null literal end with the same separator its sibling branch uses. Then each fragment is self-contained again and the rest of the method stays as it is. This applies to PlotNo, PlotAreaSqFt, PlotAreaSqM, DateOfGrant, both PeriodOfGrant fields, FileRef, Notes, the four audit fields and SysRef.

Edge cases come from position. EntryID below 1 emits an empty string, which needs no separator, so it is fine. SysRef sits just before IsLeasehold. With the fix, a null SysRef still leaves a comma before IsLeasehold, which is correct because IsLeasehold always follows. The final field has no trailing comma, so no stray comma appears before the closing brace even when everything optional is null. The LandLayoutFK branch with withParents set ends in a closing brace rather than a comma. That looks odd and still needs a look, but it is a separate question from the null separators.

The same hand-rolled pattern is used across many models, each with its own separator. The appraisal period model uses pipes, the pay entitlement and Skype participant models use bracketed entries followed by commas, another JSON-style model uses verbatim strings, and the license models use semicolons in their URL-parameter builders. I need to sweep all of them and give each null branch the separator its present-value branch already uses. The separator differs per file, so this is a per-file edit, not a blind search-and-replace. There are probably more models beyond the ones I have checked, so the sweep should look for the pattern rather than trust a list.

For tests, I want one where every nullable property is null and EntryID is set. The output should parse as a JSON object with each expected key mapped to null. I also want a mixed case that alternates null and present values, so adjacent null fields and null-followed-by-value are both covered. A third case should have SysRef null, to confirm the separator before IsLeasehold and that no trailing comma appears before the closing brace. Similar fixtures for the pipe- and semicolon-separated models should assert that each null entry is followed by its delimiter.